The model grooming preview runner no longer fits the rest of the project. Its calls to the image generation client and to the cloud authorization request still use argument names that those APIs apparently no longer accept. The runner also lacks one entry point that carries a saved preview job on from wherever it stopped. An interrupted job must never be submitted to the cloud a second time. A job that already has an image, a cloud task or a pending release should simply be finished, and any failure should be recorded on the job so a later resume can retry.

The runner already has the separate steps: ReleaseFailedAsync (which persists an intermediate state before voiding), an archive step, a cloud-task resume path and a fresh generation path. It has nothing that decides which one a given job needs. The rest of the partial class probably expects a single dispatcher it can call with the job, the LibraryModel, an optional CloudModelLibraryClient and a stage callback. I'll add a private RunCoreAsync for that. Order matters. A job in state "done" is returned as is. Either release-pending state ("price-release-pending" or "failure-release-pending") only releases the earlier authorization, falling back to a stock message when job.Error is null, and then returns the freshly stored copy from ModelGroomingPreviewJobStore.Get. Next, an existing ResultPath whose file is still on disk goes straight to ArchiveAsync. Only after that does HasRemoteTask decide between ResumeCloudTaskAsync and GenerateNewAsync.

That ordering is the point of the change. A job holding a remote task or reservation must never reach GenerateNewAsync, because that would submit again. I check the result file before the remote task because a finished image makes the cloud round trip pointless. The file check uses File.Exists, not just a non-empty path, so a deleted output falls through to resuming the task rather than failing in archive. I thought about letting each caller pick the path itself, but the rules would then be duplicated and could drift.

Failures are caught once, written to the job's Error through ModelGroomingPreviewJobStore.Update, and rethrown. The job's State is left alone so the next run can pick it up. The callers still need to surface the exception.

Two call sites have drifted from their APIs. The generation call passes localPreviewId and onBillingAuthorized. It now needs jobId, an explicit CancellationToken.None and the onSubmitted callback, keeping the same (taskId, usageId) body. The BillingAuthorizeRequest construction still uses Action, LocalVideoId, BillingMode.Upstream, Quality, DurationSec and TaskId. I'll rewrite it with the record's current names: EstimatedSeconds, JobId, Mode set to BillingMode.PerCall, Tier and RecoveryTaskId, keeping the same provider, model and "4K" tier. I should confirm against the record definition that these values mean what the old ones did.

Tests should cover these cases. A done job is returned untouched. A release-pending job releases and never generates. An existing result file goes to archive. A job with a remote task resumes and never generates. Only a bare job submits. A thrown error lands in Error while State stays unchanged.